Mouse look feels different depending on frame rate: at low or uneven frame rates the camera turns differently for the same hand movement, and it can feel sluggish or jittery. Camera rotation should follow the physical mouse movement consistently regardless of frame rate, while keeping a sensible default sensitivity.

Right now Update reads the "Mouse X" and "Mouse Y" axes and multiplies them by mouseSensitivity and Time.deltaTime, with a comment claiming this keeps the turn rate steady. That reasoning is wrong for mouse input: the mouse axes already report how far the mouse moved this frame, so they are a delta, not a rate. Scaling them by frame time again makes the resulting rotation depend on frame duration, which is exactly the inconsistency players notice. The right fix is to drop the Time.deltaTime factor and fix the comment to say why it's absent.

Removing that factor, which is a small fraction of a second, makes everything much more sensitive, so the default of 200 has to come down; I'm setting it to 4. Any scene or prefab that serializes its own mouseSensitivity value will probably keep the old number and needs a look, since it would now spin wildly. The xRotation pitch clamp to straight up and down stays as it is. A test should check that the same total axis input gives the same rotation whether it arrives over one frame or spread over several.